Effects with "include all" set run one step past the end of the graphic. For a graphic with ten points, index 10 gets addressed even though the last valid point is 9. This wastes a time slice on a point that does not exist and may send a bad index to the controller. A 1000 ms run over ten points should give ten even slices of 100 ms each, not eleven. "Include all" should cover exactly the graphic's points, from the first to the last. A graphic with no points should still light as a whole.

Every effect that reads the shared range settings picks its end index the same way. When meta.IncludeAll is set, end is PointCount itself. The base class summary and the comment in the first effect both say this, noting that the last index can equal PointCount. Points are indexed from 0, so that is one beyond the last real point. The first effect divides Duration by (end - start) + 1 because the range is inclusive, so the extra index also shortens every slice. The other two effects feed the same start..end range into their colour and rate logic. They probably also address or cycle through a point that does not exist.

I'll set end under IncludeAll to Math.Max(PointCount - 1, 0) in all three places. The clamp matters when PointCount is 0. A plain PointCount - 1 would give end = -1, and the existing start > end guards in the second and third effects would then drop the effect entirely. Clamping keeps the range at 0..0, so a graphic without points is still lit once as a whole, as it was before. I'm leaving the explicit StartIndex/EndIndex branch's Math.Min against PointCount alone here. It probably deserves its own look. I'll update the class summary and the first effect's comment so they describe the last point, PointCount - 1, instead of claiming the end can equal PointCount.

A test should take a graphic with ten points, IncludeAll set and a 1000 ms Duration. It should check that the range ends at index 9 and the slice duration is 100 ms. It should also check that nothing is sent for index 10 in any of the three effects. A second case should use PointCount 0 with IncludeAll and check that each effect still runs over the single range 0..0 instead of returning early.